The segment-creation API on the memory object now names its access parameters canRead and canWrite instead of read and write. The global memory services in this file still pass the old names, so they no longer compile against it. They need to follow the new names while keeping read/write segments.

Win16GlobalMemoryServices creates segments in two places. One is the allocation path, which creates, maps and records a segment in _ownedSegments when bytes is non-zero. The other is the reallocation path, which builds a replacement segment and copies the overlap from the old one. Both calls to _memory.CreateSegment pass the access flags as named arguments, read: true and write: true. Because the parameters on CreateSegment are now called canRead and canWrite, those named arguments no longer bind. The fix is to rename them at both call sites. Switching to positional booleans would also compile, but it would lose the self-documenting names at the call site, so I keep named arguments.

Behavior should stay the same: both segments remain readable and writable, and the zero-byte and overlap-copy logic is unchanged. Any other callers of CreateSegment elsewhere in the project probably need the same rename and still need a check. Existing tests for allocation and reallocation should still pass, and it is worth confirming they cover writing into both a freshly allocated block and a reallocated one.